In the hosted menu scene, the tech tree and the settings board are bare shells. The tech tree has no ship slots or buttons. The settings board has no text or buttons and starts active. Opening either from the pull-down should show nation ships with icons, let settings be changed, saved and used, and close back to the menu.

Right now the scene builder makes the tech tree inactive and only attaches Wars_TechTree, so its slots and clickButton are never filled. Any click or slot lookup there probably finds empty arrays. The settings board is made with Obj, so it starts active, and it has neither textUse nor clickButton wired. I'll give the tree eight ship slots built with Slot, named TreeShip0 to TreeShip7, plus eight buttons filled through Fill: 0 closes and 1–7 pick a nation. I'll make the settings board inactive like the tree. Then I'll fill it with 31 text entries and 41 buttons: 0 closes, 1–18 lower and raise the nine settings, 19–40 rebind keys.

I build it with Inactive rather than Obj because a visible board would otherwise sit over the menu from the start. Tests should pin down a few things. Clicking a nation changes the first slot's name, and a hidden slot's display stays inactive. Closing the tree gives menu clicks back. While settings are open, menu clicks must be blocked. Changing CamSen and rebinding fire should be saved to PlayerPrefs. ButtonAt's box check may also need a look, so that an open board is not mistaken for a message box.